The catalogue tests exercise only the delimiter setting. The lookups that the rest of the product relies on have no coverage. These are the parameter descriptions (both the newer domain/group/id form and the older key form), the security-right descriptions and the article property descriptions. A broken or renumbered catalogue entry would go unnoticed until runtime. I want tests that confirm a known entry from each catalogue can be found by the ways callers find it, with its name, sequence, code or id coming back as expected.

Today the CatalogueTests class holds a test that builds a catalogue info and checks that its Delimiter is a tab. Nothing checks that the description types in BriteVex.TYPES return the right entry for a given key. Those types are TARTParameterDescription2Type, TARTParameterDescriptionType, TARTSecurityDescriptionType and TARTPropertyDescriptionType. Those lookups join enum or constant keys to hand-kept tables, so a bad edit in a table would only show up at runtime. I am adding one focused xUnit Fact per catalogue rather than one large test, so that a failure points straight at the catalogue that broke.

For each catalogue I pick a real entry and assert on two fields, which guards against a lookup that returns the wrong row by mistake. The new parameter catalogue is keyed by the domain Guid built from DomainInfo.DomainUid, the PARPARGR.SEARCH group and PARPA.SEARCH.SearchLimit. I expect flxName "Search_limit" and flxSequence 3. The old parameter catalogue is keyed by TCDARTParameter.PL.MNMArticle.cART_DEFAULTGROUPID and should give ParameterCd "pART_DEFAULTGROUPID" and Title "Default_group_id0". The rights lookup for MNMArticle2.CanOpen should give RightCd "ARTArticOpen" and RightId 1000 as a Long. That means I compare against 1000L so the Long overload of Assert.Equal is chosen.

The property catalogue has two ways in, so I test both on one instance. One is GetInfo with a Guid string, which should give the composite Key "ART|STOCK_INFORMATION|QuantityInStock". The other is GetInfoByGroupIdAndPropertyId("ART", 10000, 10001), which should give "QuantityReserved". Before I rely on these values I still need to check them against the catalogue sources, and also check that each description type can be built with no arguments. No production code should need to change.